The count of total runs flown never goes up when an operator starts a run on a selected strip. Any total or summary built from that count is therefore wrong. Starting a run should add one to the runs total, so session statistics show the real number of runs flown.

In the run-start path, the code sets SelectLineHitPoint from the approaching photo's position. It then calls FlyPlanLoader_Instance.SelectRun with the strip, the approaching and exiting photo indices and msl, and sets IsRunStarted. After that it marks GlobalVariables.runInProgress, enables the trackup button and switches trackup on. Nothing on this path touches the runs total held by ConfigurationFilesLoader.Instance, so the count stays where it started. I'll call IncrementTotalsRuns right after IsRunStarted becomes true. That ties the count to the moment a run actually begins, not to strip selection or sequencing, which can happen without flying.

I still need to check whether IncrementTotalsRuns exists on ConfigurationFilesLoader.Instance or has to be written alongside this. I also need to check whether another path, such as a server message, already counts runs, which would make this double-count. A test should start a run and check that the total goes up by exactly one. Starting two runs in a row should give two.